Record grids on detail forms need a per-document column layout they can read and write back, so column sizes and order survive while the document stays open. Today the document model has nothing that hands a grid a layout object by grid id.

The document model already keeps per-session state in hashtables; informationForms is one. Form layouts go through the application preferences under a FormLayoutKey. The grids are moving to a common API with SetDataSource and ApplyGridLayout, and the callers now ask CurrentDocument() for a ColumnSettings2 by a numeric grid id, such as 3020, 604, 605 and 520. The model has no such lookup, so I need one. I'll keep it in memory, in a new gridLayouts hashtable keyed by the long id. I won't persist it to preferences the way form layouts are: the grid writes its changes straight into the object it is given, so returning the same instance every time is what keeps those changes while the document is open.

The first call for an id creates an empty ColumnSettings2 and stores it. Later calls must return that same reference. The id is boxed as a long, so every lookup has to use a long key too; an int key would miss the stored entry. A test should check that repeated calls return the same object, that different ids return separate objects, and that a fresh layout starts empty. The rest of the grid-side rework happens in the form files.